Several self-test steps kill a creature the same way: the spawned mimic, a bestiary monster spawned ahead of the player, and the Beast Warden companion. Each step repeats the same few lines that build an overwhelming hit and apply it. If the kill method or the damage amount ever needs to change, all three copies have to be found and kept in sync. I want this kill behaviour to live in one place. It must still go through normal damage so that death hooks fire, and the test outcomes must not change.

Today, MimicDies, the monster kill step and BeastWardenDeath each build their own HitData. Each sets m_damage.m_damage to GetMaxHealth() * 10f + 1000f and m_point to GetCenterPoint(), then calls Damage on the character. The three copies are identical apart from the variable name. Going through Damage rather than forcing health to zero or destroying the object matters, because what these steps test is the death handling. The mimic must end up dead or gone, and a fallen companion must be unbonded so that FefBeastWarden.CompanionId returns ZDOID.None. A shortcut would skip those hooks.

I'll pull the sequence into one private static method that takes a Character, next to SpawnMonster, and give it a summary saying it kills through the damage path so death hooks run. The step methods live in nested types: the monster step calls FairySelfTest.Check explicitly. A private static member of the enclosing class is reachable from nested types, so each call site can call it directly. I'll keep the same damage formula and hit point, so nothing about the kill changes.

Null handling stays with the callers. Each one already checks its character before the kill. In the monster step, c can be null when the spawn failed. Whether the call after the check is reached then depends on how Check reports a failure, and that is no different from now. The after-kill checks remain at the call sites. The existing self-test steps are the test: mimic dead or null, spawned monster dead in CheckDead, and companion dead with its bond cleared.